When several data transfers are selected together in the Data tree, the Property view stays empty. Users cannot look at or edit the source and target settings of those transfers side by side. They have to select each transfer one at a time. A multi-selection of data transfers should list each transfer with its Source and Target groups, the same way a single selection does. The tests should also show that creating a data transfer from a second fluid region adds one more transfer with the right attention message.

In the tree-row builder for the Property view there is an early exit. When entityRefs holds more than one entry and the first is of type "DataTransfer", it yields nothing. That exit is the whole cause of the blank view. The comment right below it says the per-type builders already walk all of entityRefs themselves. So I don't need a special multi-select path for data transfers. I just drop the guard and let the normal matching run. The loop where each match overwrites the previous result is harmless here, because the data transfer builder is expected to cover every selected reference on its own. I should still confirm that this builder groups rows under a per-transfer heading for more than one entity.

For the test, I extend the two-region case. After the single-selection check, it goes back to the Data view and selects both transfers with the "; " separator. Then it shows the properties again. The output now holds two "show Property" sections. I probably need ShellSession.First so the existing single-selection asserts keep reading the first section, and ShellSession.After for the later one. The new assert pins the grouping: a "  Data Transfer 2 | " heading with its Source group nested beneath it, and its participant reading Solid with Fluid and Solid as choices. That proves the second transfer's rows appear and are not lost.

Separately, the one-region test gains an inlet Face region on Fluid with a Heat output Temperature variable. It then creates a transfer from that inlet as well. It expects a third transfer, "Data Transfer 3", with the message saying it has no source variable, target participant, target region or target variable. That pins down that creating from a further region adds a transfer and leaves the existing ones as they are.